The Hr service file carries a number of using directives it no longer needs, among them caching, queries, unified medias, Telegram, core services, and the Hr and Categories repository namespaces. Those directives are now stale or point at namespaces being reorganised, and they clutter the header. Trim them so the file imports only what it actually uses and still compiles.

The header of this Hr service imports Soldevel.BackEnd.Caching, Infrastructures.Queries, Services.UnifiedMedias, the Telegram external service, Lada.Framework.Core.Services, and the Lada Hr and Categories repository namespaces. The rest of the file probably resolves every type through the remaining imports: AutoMapper, the Hr DTO items, Notifications, Email, Hr domains, Enums, AspNetCore.Http and EF Core. Several services are getting the same cleanup at the same time, and the entity extension helper is moving into Lada.Framework.Data.Repositories. Dangling imports make it hard to see what each file really depends on, and an import of a namespace that disappears would break the build.

I'll remove only the directives nothing in the file uses and leave the code alone. The risk is an extension method or repository interface that is in fact used, such as something from the Hr repositories namespace. I still need to check the injected fields and calls before dropping each one. The test here is simply that the project builds and the existing Hr service tests still pass with the same behaviour.